The Windows dialog-opening file has stale using directives. Some name AlriTia.Extra.More, AlriTia.Extra.More.Generics and AlriTia.Extra.More.Datatypes as plain namespaces, and others are unused. Error reporting through the shared Diagnostic errors type must resolve. The file should compile cleanly without leftover imports.

This file imports AlriTia.Extra.More, AlriTia.Extra.More.Datatypes and AlriTia.Extra.More.Generics as plain namespaces. It also pulls in AlriTia.Style, AlriTia.UI and AlriTia.Windows.Controls. The other files being updated alongside switch More and More.Generics to "using static", so those are probably types now, not namespaces. A plain using of a type does not compile. Code here that calls Generics helpers unqualified would need "using static" to keep resolving. I'm dropping Datatypes, Style, UI and Windows.Controls because I expect nothing here still needs them. I'll confirm that with a build rather than assume it.

For errors, the sibling files use "using Diagnostic;", an Errors alias, or a fully qualified Diagnostic.Errors. I'm adding "using Errors = Diagnostic.Errors;" inside the namespace block, like the Manage dialog does. A short alias avoids pulling in the whole Diagnostic namespace and avoids any clash with System.Diagnostics, which this file already imports.

The check is that the project builds and every Errors.OnError call binds to Diagnostic.Errors. Behaviour should not change.